The code that builds the extra-information text for call events is hard to read. In the CallStart, CallStartV2, call-change-resource, CallEndV2 and CallTimeOutV2 cases, the string builder has the unclear name fultiText. The reused scratch string is called tmpString, even though it always holds a list of names. CallStartV2 is also split up by "part 2" to "part 7" and "done" comments that explain nothing. Please clean up the naming and drop the noise comments so the formatting rules are easier to follow. The text written to the log must stay exactly the same, because operators and reports depend on it.

Each call-event case in this switch builds its extra-information text the same way. It opens a StringBuilder called fultiText, appends pieces with string.Format using CultureInfo.InvariantCulture, and finally assigns fultiText.ToString() to extraInformation. The name fultiText does not say what it holds, and I can't tell what it is meant to mean. The string local tmpString holds several values in turn: start and end chime names, message names, the macro name, and added, removed or unreached resource names. In CallStartV2 there are also numbered markers, "// part 2" through "// part 7" plus "// done". They number nothing a reader can match to anything, and there is no "part 1".

This is purely about readability. None of the output is wrong. I want each local to say what it holds. I'll call the builder extraText, since it produces extraInformation. I'll call the scratch string names, since every value assigned to it is a name or a list of names. The macro name in CallStartV2 is a single name, but it passes through the same empty check and is appended directly, so names is still a fair fit. I'll delete the numbered markers. The comments that carry real information stay as they are: the replay note and its 31-bit mask, the macro/NoMacro ordering rule, the ", " separator rule for removals, the trailing space in the timeout label, and the resource-key warning for end reasons.

I considered pulling the repeated chime/message/speech/end-chime sequence into a shared helper, because CallStart and CallStartV2 build it almost line for line the same. I'm not doing that here. The two cases differ in what comes before that sequence, and a helper would change structure in a change that is meant to leave behavior alone. Renaming alone keeps every format string, every condition and the order of appends untouched.

Scoping needs a quick check. Every case body is wrapped in its own braces, so declaring extraText and names again in each case is legal, just as fultiText and tmpString were. In each case I have to replace every use, including the Length != 0 checks in both change-resource cases and the final ToString calls. Missing one would fail to compile, since the old names would no longer exist. The CallStartV2 timing switch keeps its odd extra indentation. Only the identifiers inside it change.

This fits with similar renames I'm making nearby. In the fault-event code, builder2 becomes memoryErrors. In the originator handling, orginator becomes originatorObject. The database accessor d becomes database. The connection logging inlines a single-use message local. All of these are the same tidy-up, and none of them should change what gets logged or returned.

A test should pin the exact strings so that any slip shows up as a difference in the text. It should cover the following. For CallStart, the priority, chimes, messages with repeat text, speech, end chimes, and the output list, which always ends in "[...]" even when empty. For CallStartV2, the replay prefix, the macro versus NoMacro text, and each output-handling and timing value. For both change-resource cases, added-only, removed-only (which must read "-[x]" with no leading ", ") and both. For CallTimeOutV2, with and without unreached zones, so the label-plus-space form is checked. For CallEndV2, the end-reason and state-completed forms.